When an RA request is sent through a general request reference, its own Send does not run. Its check of the originator and profile id is skipped, and the reply is not wrapped as it should be. Any request, whatever its static type, should go out through the RA logic.

The RA request declares Send(String) as a plain public method returning Response. It does not override anything. The PDF signing request already overrides a Send on the shared request base, so that base method is probably virtual or abstract. That means the RA version only hides it. Code that holds the object as the base type calls the base Send and misses the RA checks. Those checks matter because the three-argument GET_PROFILE_INFO constructor validates nothing, so Send is the only place the originator and profile id get checked.

The fix is to mark the method override, not to add a new method name. Callers keep calling Send. I also drop the Core using, which I believe the file no longer needs; I still need to confirm that no Core type is referenced after that. A test should send an RA request through a base-typed variable and check that a missing originator or profile id still yields the error response.